With the joypad control, lifting the thumb that steers the joypad does not release it if another finger is still touching the screen. The car keeps its old throttle. Lifting that thumb should always centre the joypad and drop the throttle to zero.

In the touch branch of TouchJoyPadControl's update, each touch is handed to ProcessTouch when its condition holds. A touch that fails that condition is simply skipped. The joypad probably gets reset only when there are no touches at all. So while an unrelated finger stays down, the grabbed thumb's lifting touch never clears m_bThumbGrabbed or m_vJoypadPosition, and the car keeps driving. I'll add a branch for that one case. If the joypad is grabbed and the non-processed touch carries m_nThumbTouchId, I clear the grab and zero both joypad axes. Handling it per finger id, rather than treating any lift as a release, leaves the other finger's input alone.

The test in DrivingTests puts a finger down in the screen centre first. It then drags the joypad thumb from the upper right downward, lifts touch 1, and waits a few frames. It asserts that CarPhysics.GetThrottle returns zero.